The flying bird's cruise heights above the terrain are hard-coded in the fly state instead of coming from the bird AI's shared height settings. Tuning the bird's flight heights should happen in one place, and the fly state must follow it.

Right now the fly state adds fixed offsets to the terrain height from `_model.GetHeightForPos`. In the cruise branch, `finalPosLowY` is terrain + 55 and `finalHighY` is terrain + 70, picked by `_isFlyingAlreadyLow`. In the back-to-fly branch, terrain + 55 again sets `backToFlyY`, the height the bird must reach before it counts as flying again. `AIAnimal2_0` probably already exposes `LowAboveGround` and `HighAboveGround`. I'll read those two in all three spots. I won't move the numbers into local constants in `FlyState`, because that would just keep a second copy that can drift from the AI's own values.

Before switching, I need to check that those fields really are 55 and 70, or flight and the back-to-fly threshold will quietly shift. The low offset is used in two places, so both must change together, or cruise and recovery will disagree. The comment above still quotes 70 and 55 and needs rewording so it doesn't go stale. A test should check that the cruise Y equals terrain plus each constant in its state, and that the back-to-fly threshold uses the low constant.